Inventory actions queued while a save request is still waiting on the server are silently lost: when the reply arrives, the whole queue is cleared, including entries that were never sent. Every queued action should reach the server exactly once, and failed sends should be retried.

Right now `save()` posts the `actions` list to "/client/game/profile/items/moving", awaits the reply, and then calls `actions.Clear()`. `action_add` fires `save()` without awaiting it for every "add" or "remove", and the save loop also calls it for moves. So while a post is in flight, new actions land in the same list and are wiped by the `Clear` at the end. On error the list is kept, so a failed send is retried, but mixed with whatever arrived since.

I will snapshot the queue before posting. The list goes into `sent`, `actions` gets a fresh list, and only `sent` is cleared on success. On failure I put `sent` back at the front of `actions`, so the order holds ahead of newer entries. I will also make `action_add` await `save()` so its exceptions are not dropped. Two saves can still overlap; if an earlier one fails after a later one succeeds, the retried actions go out after the newer ones. That probably needs a look. A test should queue an action during a pending post and check that the next save sends it, and that a failed post keeps the earlier actions in order.